Two model objects deserialized from the same JSON compare unequal whenever they carry extra, unmapped properties, because those extras are compared by reference. Equality and hashing should treat models with identical extra JSON content as equal, consistently across all the model classes.

Right now Equals compares AdditionalProperties with ==, which is reference identity. GetHashCode hashes AdditionalProperties.GetHashCode(), which is also reference based, and the comments there say this is deliberate to keep the two consistent. Some sibling models call AdditionalProperties.Equals instead, but that is probably still reference equality on the object. So two separately deserialized copies of identical payloads never match once extension data is present. The fix I want is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality and a matching hash. Deep-comparing the AdditionalProperties view itself is the obvious alternative, but I would need a custom comparer for it.

The old comments go away because they are no longer true. The hash is still guarded by an AdditionalProperties null check, so I need to confirm how that property relates to _jsonExtensionData. I also need to confirm the comparer handles a null token, and that models with no extras on either side still compare equal. The same edit goes into every model. A test should deserialize the same JSON containing unknown fields twice and assert that Equals is true and the hash codes match. It should also assert that a differing extra value makes Equals false.